The Galnoria library does not build. The attribute wrapper's constructors for assemblies, types and properties chain to a constructor that doesn't exist, and the bare name `Assembly` no longer resolves cleanly. The library should compile again and read a target's attribute, or report none when it is absent.

Every public constructor of the generic Attribute wrapper calls `this(target.GetCustomAttributes(typeof(attribute), true))`. That passes an `object[]`, but the class has no constructor taking one, so all of these chains fail to compile. I'll add a protected constructor that takes the array and hands the base either the first element, cast to `attribute`, or null when the array is empty. The cast should be sound because `GetCustomAttributes` is filtered by that same type. The "none found" case matters: an empty array must give null, not an index exception.

The short name `Assembly` is probably now ambiguous with a Galnoria type or member. The other files are being moved to fully qualified `System.` names for `Exception`, `Uri` and `Path` for what looks like the same reason. So I'll write `System.Reflection.Assembly` here instead of renaming things in the namespace. The String wrapper's assembly constructor needs the same qualification.

A test should cover two targets: one carrying the attribute, which should yield that instance, and one without it, which should yield an empty value without throwing.